The skating-component enum uses names like SkatingSkills and Interpretation that only fit one judging scheme, so rules for other seasons read oddly when they reuse those members. I want neutral, position-based components instead. Every rule class must keep exactly the same weights.

In PatternDanceIceDanceIntermediateNovice202223, the weights map gives factor to SkatingSkills, ChoreographyComposition and Interpretation. It gives decimal.Zero to PresentationCrowdAppeal and ChoiceOfMusic. For a 2022-23 rule those names are misleading, because the judged components there probably do not match the old five. Keeping the named members and adding per-season aliases would still bind every rule to one season's vocabulary. So I will move to numbered slots with one fixed mapping: SkatingSkills becomes SkatingComponent1, PresentationCrowdAppeal becomes SkatingComponent2, ChoreographyComposition becomes SkatingComponent3, ChoiceOfMusic becomes SkatingComponent4, and Interpretation becomes SkatingComponent5.

That mapping has to be identical in every rule class that builds a weights map. That includes the free skating, short program and pattern dance rules for 2019-20 and 2022-23. One slip would silently move a weight onto a different component. The enum definition changes too. I still need to check how stored or serialized components are keyed, by name or by value. Tests should confirm that this rule still returns five entries, with slots 1, 3 and 5 at factor and slots 2 and 4 at zero.